The PVP flow has no test showing that a won match in which the player destroyed loot gems counts that loot and leads back to the PVP hub. The only code that sets up and wins such a match sits inside one event test, so a new PVP test can't reuse it. It should be shared between both tests.

Today one event test inlines the whole loot-gem win. It finds a swap that makes a line, takes that line's colour, and turns every gem of that colour on the PZGameBoard grid into GemType.Loot. It then plays the swap, waits for the turn, asserts that Teams[0].lootGemCount is above zero, drains the opponent's HP, and sets GameState.P2Defeated. A new PVP test (attack from the hub, fight, win with loot, press BackToPVP, land on frontEnd_pvp_hub) needs exactly this sequence. Copying it would leave two versions that can drift apart.

I'll move it onto MatchRun as an instance method, since it uses MatchRun's own helpers. It doesn't return anything, so it goes last after Start(3). A static helper that takes the match would also work, but Drag and WaitForTurn are instance calls, so a method on the match reads more naturally. The file needs Xunit for the assertion. The event test shrinks to one call. The PVP test should pin down that loot is counted and that the player is returned to the hub.